The binary-string conversion helpers use misleading names. `ConvertBinStringToBytes` and `TryConvertBinStringToBytes` take a parameter called `hexString`, even though they parse strings of 0s and 1s. The private joiner that pads each byte to eight digits takes a vague `myList`. This makes the API confusing in IntelliSense and in the XML docs, and invites people to pass hex text. Please rename these so they describe binary input. Nothing should change in behaviour. The same tidy-up should fix nearby misnamings, such as a decrypt parameter named for encryption and the misspelled `ThrowIfFolderNotFount` guard.

Today `ConvertBinStringToBytes(string hexString, bool padLeft)` strips spaces and returns null for empty input. When the length is not a multiple of eight and `padLeft` is set, it left-pads with zeros to the next multiple. It then parses each eight-character slice with `Convert.ToByte(..., 2)`. `TryConvertBinStringToBytes` wraps this call in a try block. Everything about these methods is binary, yet the parameter and its `<param>` doc say `hexString`. That name was probably carried over from the hex parser, which the comments mention as sharing the same space stripping. `JoinTextString(List<string> myList, int mode)` pads each entry to eight binary digits and joins them, with no separator for mode 0 and a space for mode 1. The name `myList` says nothing about what it holds.

The fix is a pure rename. I'm choosing `binString` for the two public methods and `binStrings` for the joiner's list, and I'm updating the `<param name>` tags to match so the generated docs stay consistent. I'm not restructuring the methods, for example by sharing code with the hex parser. That would risk behaviour changes in a change meant only to clarify names. Every use of the old identifier inside the bodies has to change together: the `Replace`, the empty check, the modulo test, the `PadLeft` call, the array sizing and the `Substring` in the loop. I'll leave the local `remain` and the loop variable alone.

The edge cases that must survive the rename are all in the existing logic. Space-only input becomes empty and returns null, and the Try variant then returns true with a null `outData`. For a length not divisible by eight, the `padLeft` flag decides whether the input is padded, so "101" becomes "00000101", which is 0x05. Non-binary characters still make `Convert.ToByte` throw. One real compatibility point is that parameter names are part of a C# public signature for callers that use named arguments. Any caller writing `hexString:` will stop compiling, so I need to search the project for such uses.

Elsewhere the same cleanup applies. In the Rijndael `Decrypt`, the parameter is named `toEncryptArray`, and I'm renaming it to `toDecryptArray`, including in its guard and in the `TransformFinalBlock` call. `Guards.ThrowIfFolderNotFount` is a public method, so renaming it to `ThrowIfFolderNotFound` means updating every caller, including the temp-directory move that calls it. The Chinese-numeral helper's `sztext1` and `sztext2` become `digitUnits` and `sectionUnits`, which is local only.

Tests should pin behaviour, not names. `ConvertBinStringToBytes("101", true)` should yield a single 0x05 byte. A blank or space-only string should return null, and the Try form should return true with null output. Multi-byte input should split into eight-bit groups, most significant bit first. The joiner's mode 0 and mode 1 outputs should round-trip through the parser.